Two problems on the email read screen. When a request fails, the loading indicator stays up, so the screen looks stuck. When replying to an email whose title contains "回复", "Reply" or "回復" but has no colon, building the reply title throws and the reply cannot be sent. A failed request should clear the loading state, and such titles should get a sensible reply title.

In requestFail, the handler only logs when the body fetch (FPEmailContent) fails and does nothing else. Any loading overlay shown for the request is probably cleared only on the success path, so a failure leaves it up. I'll call DeleteLoad() at the top of requestFail so every failure tag clears it, not just FPEmailContent. I still need to check that DeleteLoad is harmless when no loading view exists, since some tags may not show one.

The reply-title code matches on a marker word and then uses IndexOf(":"), or LastIndexOf(":") for "Reply", and takes Substring from that index. If the marker is present but no ASCII colon is, the index is -1 and Substring(-1, Length + 1) throws. Titles like "Reply" alone or "回复你好" hit this. I could clamp the index, but keeping a title fragment with no colon makes little sense. Instead, I'll require the title to also contain ":" in each of the three conditions, so such titles go to the final else branch like any non-reply title. A full-width colon "：" still won't count as a colon; that behaviour is unchanged. Tests should cover "Reply:Hi" producing the response prefix plus ":Hi", "Reply" and "回复你好" not throwing and taking the fallback branch, and a failed request for each tag removing the loading view.